When a real-time trend monitor ends after running past a full page of records, the scroll bar does not reach the newest records and the graph does not jump to the latest one. This only works if monitoring was paused when End was pressed. After End, the view should always show the newest record, and the scroll bar should cover every record. That way users can inspect the full run.

Today AbsTrendWindow_OnEndMonitor records whether the mode was PAUSING before calling AddPausedData and the base handler. Only in that case does it call SetScrollbar, graphPlotInfoManager.GotoLastIndex and AdjustScrollBarMaxPos. So when the monitor is running normally and the user ends it, the scroll bar keeps whatever range it had while live. Records beyond the shown page probably become unreachable, and the graph may not sit on the newest record. The paused case was handled because kept records had to join the graph, but the same finishing step applies whenever monitoring was active.

I'll widen the condition to any mode other than STOPPING, and also require graphPlotInfoManager to be non-null, since GotoLastIndex is called on it. The sibling real-time window has the same handler and needs the identical change. A test should run past one 401-record page to record 450, end the monitor, and check that the scroll bar's Maximum and Value land on the last page (449 and 49).